The trigger comment's maximum length of 32 characters exists only as a class-level constant in the save path setting model. Screens that bind to a setting instance cannot read it as a property, so they cannot limit their input to it. It should be readable from each instance, with the value and the computed folder-name length staying the same.

Today TriggerCommentMaxLength is a public const. The expanded-length calculation uses it: each occurrence of ReservedTriggerComment counts as TriggerCommentMaxLength characters when withTriggerComment is true, or 0 when it is false, minus the reserved word's own length. A const is static, so property-based binding and anything else that works with the model instance cannot see it. That is probably why the UI cannot bind a text box's maximum length to it.

I keep the number as a const, renamed TriggerCommentMaxLengthValue, for static use and for the length formula. I add an instance property under the old name TriggerCommentMaxLength that returns it, so instance consumers get the familiar name. The other option is to drop the const and use the property everywhere. I reject that because static contexts would then need an instance. The downside is that any code elsewhere that reads TriggerCommentMaxLength statically through the class name will stop compiling. Those references still need a look, and each must move to the const or go through an instance.

A test should check that the property returns 32. It should also check that the expanded length for a format containing the trigger comment reserved word is unchanged, both with and without the trigger comment.